The template-instance packet classes, including UpdateTInstanceResponse, tag their serialized fields with bare numeric member ids such as 1, 3, 4 and 11. Nothing says what each number means, and the same slot is easy to misnumber across request and response types. I want each tag to name its slot so the wire layout is readable and stays consistent.

UpdateTInstanceResponse marks TemplateType as member 1, LogIds as 3, InstanceId as 11 and Result as 4. Sibling packets reuse 1 for TemplateType and 11 for InstanceId too. The meaning of each slot lives only in the reader's memory, so a typo would quietly misroute a field. I am switching to byte casts of named enum members. The packet-level fields (TemplateType, LogIds, Result) come from TInstancePacketNetworkData. InstanceId comes from TemplateInstanceNetworkData, because it belongs to the instance data rather than the packet wrapper. I am probably relying on those enums already existing with matching values. I cannot check that from here, and the numbers must not change, or old and new peers will disagree.

The same conversion applies to the delete, data and update request and response classes, and to the TemplateType and SubDataName tags on the sub-data packets. Some sub-data members still use literal 2 and 3, and I am leaving those alone for now. A test should serialize UpdateTInstanceResponse and confirm it produces the same member ids and bytes as before.